When a free dialogue activity is reloaded on a later postback, its "your role" title comes back empty. The other activities already redisplay their content after a reload. The free dialogue should do the same and show its role title again, filled from its activity data, so learners do not see a blank header.

Today the free dialogue control keeps ActivityFreeDialogue in a plain auto-property. That value lives only for the request that set it, so when the activity is loaded again on a later postback ActivityData is null. The "your role" title, which is filled from that data, renders empty. Several of the other activities solve this by keeping what they need in the control's state, and the crosswords are probably the closest example. So I'll back ActivityData with GetStateValue/SetStateValue under the key "ActivityFreeDialogueData". I'll also set LoadsSubActivitiesOnEachLoad in InitControlProperties so the sub-activity is rebuilt on every load and not only the first. I'd rather do this than re-fetch the data on each postback. I still need to check that ActivityFreeDialogue can be stored in state.

The test side belongs in ActivityReloadedShowsItsContentAgain. I'll add a case for SEQ0001/CELL0023 that expects exactly one ".titleRole span:not(:empty)". That pins the visible symptom: a non-empty role title after the reload. I'll also extend the summary comment to name the free dialogue.